The logging class is hard to read and easy to misread. Its kill-switch flag is called `isInErrorState`, but it starts as true and means "writing is still allowed", so every check of it reads backwards. Several methods also copy their parameters into throwaway locals with cryptic names before using them. Behaviour is fine today. What is wanted is the same logging behaviour, expressed so that a maintainer can read the write-suppression logic and the exception-chain logging correctly the first time. Nothing callers see should change.

Right now `WriteLogEntry` checks `isInErrorState` and returns early when it is false. The catch around the append, and the catch around `Close`, both set it to false after a failure. The doc comment says true means writing is allowed. So the name states the opposite of what the value means. Anyone reading `if (!isInErrorState) return;` would reasonably think it skips logging while things are healthy.

I could flip the stored value to fit the old name, but that touches the initial value, the guard, and both catch blocks, which means four places where the logic could go wrong. Renaming the flag to `canWrite` keeps the same true/false meaning and makes every use read correctly. The existing comment already describes `canWrite` exactly.

The rest is noise removal. `msg`, `ex`, `exception`, `l`, `temp`, `fmt` and `lg` each just alias a parameter or property, and `nSr` becomes `writer`. One thing is worth being careful about in `LogException`. It tests `e.InnerException` but then recurses on `exception.InnerException`. These are the same object, so collapsing both to `e` changes nothing. Likewise, assigning `LogFilePath` through `temp` is equivalent to assigning it directly. The order of entries stays the same: the context message, then the exception, then a separator and each inner exception, outermost first. `IOUtils.EnsureDirectory` is still called before `File.AppendText`, and `Close` is still in the finally block.

The flag is private, so no other file should refer to it. I still want a quick search in case something reaches it by reflection, though that seems unlikely. The public method signatures don't change.

A test should pin down three things. After the first failed write (for example, an unwritable `ActiveLogPath`), later calls must produce nothing and must not throw. A nested exception must produce the outer text, the `GeneralInnerException` separator, then the inner text. And `LogFormat` must still pass its arguments through `string.Format`.